Several small methods still declare a local with a throwaway default, assign it the result of one call, and then return that local. DJSetOption's shorter overload and the strike parse/compose helpers are examples, and similar helpers elsewhere in the codebase follow the same pattern. The extra lines hide how simple these methods are and add noise when reading them. Tidy them so each one plainly returns its value, with no change in behaviour.

In this file, the overload of DJSetOption that takes a single prec sets ret to null, immediately replaces it with the result of the longer overload (passing prec twice), and returns it. DJParseStrike and DJComposeStrike do the same thing with an int initialised to 0, then set to FenroDex.GetDataValueInt(stpr,"0") scaled by STRIKEPREC and prec. The initial value is never read, so the locals only add noise. I'm returning the expression directly. Evaluation order, the multiply-then-divide order, and the integer truncation all stay exactly as they were. I'm deliberately not changing the arithmetic or touching how prec is forwarded, because this is meant to be a cleanup only.

The same pattern shows up in other places: CheckoutBatchId and CheckoutId around FenroDex.GetToken, GetModuleId, the end of the web service context builder, and the packet value getters. I'm collapsing those in the same way so the style stays consistent. There are probably more instances in files I haven't opened yet, and they still need a look. Nothing new needs tests. Existing tests for strike parsing and composing, for example 12500 with prec 10 producing 1250, should pass unchanged, and so should the option-building tests.